This helper class is hard to read and easy to get wrong. Local names are misspelled or misleading: "proces", "protoclbytes", and a flag called "proValues" that actually means "neither the policy nor the protocol document has changed". The support email address and the Store publisher name are also hard-coded inline in the methods that open them, so they can drift from the class's own values. I want clear, correctly spelled names and a single source for these two values, with no change in behaviour: the same links open, and the agreement check returns the same results.

Today the URL opener creates a Process named "proces", sets UseShellExecute and starts it. The policy/protocol check downloads both documents and hashes them with SHA1. It compares the results with the stored hashes and puts that comparison in "proValues". When the comparison is false it clears Settings.Default.AgreeProtocolAndPolicy. It always stores and saves the new hashes, then returns the flag. The flag is true exactly when nothing changed, so I rename it notChanged. I also fix policybytes and protoclbytes to policyBytes and protocolBytes. I keep the condition and the early reset exactly as they are, so callers see the same return value. This is a pure rename, and a broader restructuring of the method is not my goal here.

For the mailto link and the Store publisher link, I build the string from OfficialEmail and DeveloperName instead of repeating literals. I still need to check that those members hold exactly the text that was inline, including the spaces in the publisher name. If they differ, the opened link changes. That would be a behaviour change, not a cleanup. The OpenUrl guard against blank input stays as it is.

The same kind of tidy-up fits elsewhere in the project. In the channel parsing, a trailing-underscore variable becomes priceChannel. In the About view model, LoadProductsAsync is not asynchronous, so it becomes LoadProducts and its call in Loaded follows. The complaint upload repeats a multipart boundary literal in three places and should use its Boundary member. The comment about the closing delimiter then needs rewording. A test should pin down three things. The email and publisher URLs must be byte-for-byte what they were. The check must return true and keep AgreeProtocolAndPolicy when both hashes match. If either hash differs, it must return false, clear AgreeProtocolAndPolicy and save the new hashes.